The DALI "export config" action runs without knowing which export dialog started it. It cannot read that dialog's choices or attach the file picker to it. Its errors also go to a separate logger instead of the project's shared error log. The export should work from the export-config window, and its failures should appear alongside the other DALI errors.

Today `OnExportConfigCommandClicked` takes no arguments. Everything inside the try block, including serialization and the file picker, has no link to the window the user acted in. I want the handler to receive the `DALIExportConfigWindowViewModel` and its `Window`. The dialog's settings can then drive the export, and the picker can use that window as its owner so it stays on top of it. I prefer passing both explicitly over storing them on the shared `DALIInterfaceViewModel`. Keeping them as fields would tie a long-lived view model to a short-lived dialog. Every caller of the command has to change to pass these two values, and I still need to check how the body uses them.

The catch block currently logs with `this.Log().Error`. The save path logs failures through `LogHelper.PrintError`, so I'll use the same helper here. I'll write its fully qualified name in case this file lacks the `NORMEMEX.Common.Utils` import. The behaviour stays log-only: an exception before the picker is caught and written to the log, and nothing is rethrown. A test should force a serialization failure and confirm two things: the method returns normally, and the message and stack trace reach `PrintError`.